When no licence file is stored, reading the customisation starts a licence refresh. That refresh ends in a sync, which reads the customisation again, so refreshes repeat endlessly. It should run once per signed-in ticket instead of looping.

Right now, whenever CtPreferences.LicenceFile is null, this method fires Task.Run(RefreshLicence) and returns null. RefreshLicence ends in a sync, and the end of that sync reads the customisation again. If the licence file is still missing at that point, another refresh starts, so the cycle never stops and keeps hitting the network. I want to remember which ticket a refresh was already requested for. I'll keep a string field and swap in RequireCurrent.Ticket with Interlocked.Exchange. That way two overlapping calls can't both see "not yet requested". The refresh only starts when the previous value differs from the current ticket.

Keying on the ticket instead of a plain bool means a new login or a changed ticket still gets one fresh attempt. A test should check that repeated reads with no licence file start only one refresh for a given ticket, and a second one once the ticket changes.